The logger status has two separate "not recording" values, StandBy ("nothing recorded yet") and Stop ("REC bit 0"). The device does not actually tell these apart, so the two values drift apart in the display code. The two should be merged into a single stopped state so that every screen treats "not recording" the same way.

In this file, three switches on LogStickParameter.Status_ group StandBy, Stop and Halt together. One of them just breaks, and the other two return null before the row is built. When command 42 reports the REC bit as 0, the parser sets Stop. StandBy is only described as "nothing recorded yet" and has no separate device signal behind it. Keeping both states means every consumer has to list both. Some modules list only one of them, which is how the inconsistencies arise. I am folding Stop into StandBy: value 1 stays, the Stop constant goes away, and aliases like Rec and CL500TH_REC_STOP are repointed to StandBy.

I could keep Stop as an alias of StandBy instead. But in switches like these, which already list StandBy, that would produce duplicate case labels that do not compile. So in this file I simply delete the Stop cases, and the StandBy branch still covers the stopped state. A test should confirm that REC bit 0 yields StandBy and that these three rows stay hidden for StandBy and Halt. Other modules that previously listed Stop but not StandBy now switch on StandBy. Their behaviour for a never-recorded device may change, and I probably need to review each one.